Wolverine's counter, the move he makes after dodging and going unpunished, has no test. Nothing pins down that he actually counters in a staged fight against several Boxers. Separately, the Venom victim-infection test stages three Boxers in front of him. That layout does not reliably exercise his tendril barrage, because leaping at them carries him past. I want a Wolverine counter test that holds up even though fights are random. I also want the Venom infection setup changed so the barrage and devour both reliably happen.

The test class already has a Staged helper. It places a hero at a position with enemies at given positions, takes a health value and an optional before hook, and the tests read controller fields through F and Host.Part. For Wolverine I stage him at z = -6 against three Boxers at z = 6 spread along x. I pass 1f and 3000f for those arguments, where the Venom test passes 1f and 100f. In the before hook I raise his health and maxHealth to 10000 so he never goes berserk and keeps dodging, since the counter only follows a dodge that goes unpunished. Then I read the Counters field on WolverineController and require it to be above zero.

Whether a roll goes unpunished depends on the fight, so a single fight may produce no counter. Rather than make him fight longer or force the outcome, I run up to three fights and stop at the first one that records a counter. That keeps the test cheap when it succeeds early and still bounded. Probably I should check that Counters is incremented where I think it is.

For Venom, the old layout had three Boxers at z = 6 and a sturdy one at z = 40. I move two Boxers to x = ±1.25 at z = 0, within tendril reach of him at z = -6, so he barrages instead of leaping past them. The far sturdy Boxer stays so the battle lasts while the victims rise. It now sits at index 3 instead of 4, so the before hook must point at us[3]. The existing assertions that BarrageHits and Devours are at least one are the ones this setup has to satisfy.